The expert rankings fragment looks up the activity's bottom navigation bar under an ID that doesn't match the one other fragments are moving to. Several premium and projection screens already disagree on that ID. The result can be a null reference, or the bar failing to show or hide. Every screen should resolve the same bottom navigation view.

In OnViewCreated, the expert rankings fragment gets its BottomNavigationView through Activity?.FindViewById using Resource.Id.bottom_nav. Other fragments currently ask for main_nav, main_navigation, botnav or bottomNavigationView. Only one of those can be the real ID in the host activity's layout, so most lookups probably return null. The null-conditional on Activity does not cover a missing view. Any later use of bottomNavigationView in this class would fail, or the bar's visibility would simply not change.

The fix is to point every caller at one ID, bottom_navigation, and make sure the main activity layout declares it. I am not adding null guards around the lookup, because that would hide a wrong ID instead of fixing it. ExpertRankings, ProjectedOwnership, PlayerProjections and the premium fragments all change together. The layout XML and any remaining references to the old IDs still need checking. A test should open each of these screens and confirm the bar is found and its visibility toggles as expected.